A family instance placed in a linked model can show the wrong room. It gets a host room that happens to share the linked room's id, not the linked room it actually stands in. Linked instances should report their own room, so that room data in exported scenes is correct.

Today the family-instance branch takes instance.Room and looks it up with states.GetRoomAttribute by its integer id. The room attributes read up front belong to the host document. Ids in a linked model name that model's own elements, so a linked instance's room id can hit an unrelated host room, or no room at all. When element.Document differs from states.Document, I plan to build the room entry directly from instance.Room: its Name, the InRoom relation, and attributes from RoomTab. Host elements keep going through the lookup. The other option is to also read each linked document's rooms up front, keyed by document. That is heavier, so building the entry on the spot is simpler for now. Whether RoomTab builds the same attribute shape as the cached path still needs a look.

For the test, I'll extend ALinkedModelIsReadByItsOwnIds. The annex's instance C must carry a Room properties class whose LcRevitRoom Name is "Annex". The existing single "triangles 12" check stays as it is.